After a purchase is saved, the form clears the item rows but the running total still shows the previous amount. Pressing save again with a supplier and a fresh invoice number should be refused with the "Nothing To save" message. It should not act on that leftover total.

The reset code on the Purchase form runs after a save. It clears txtsupplier, txtTid and grid_mat, then sets radcash back to checked, but it never recalculates the total. Clearing rows in code probably does not trigger the usual total update, so the total field keeps the old sum. The save check probably looks at that total, not at the row count, so an empty form with a stale amount can pass as having something to save. The simplest fix is to call RefreshTotal() right after the grid is cleared in that reset. That keeps the total in step with the grid wherever it is reset. The other option is to change the save check to count rows, which would leave the displayed total wrong.

In the existing stock test, the first save already checks the voucher details, the stock quantity and the payee. After those checks I add a second save on the same form. It sets txtsupplier to "Sree Stores" and txtInvoice to "X" & inv, so that a duplicate invoice number cannot be the reason for the refusal. It then clicks Button1 and asserts that the last shown message contains "Nothing To save". That pins down the empty-grid case after a real save.